Some client calls to the server send JSON whose property names don't match what the server endpoints expect. In this view, the document request body uses `ComDocumentId` and `Participant`. As a result the server probably doesn't bind the values, and the "make me participant/supervisor" action doesn't work. The payload names need to match the server's contract.

In this view, two handlers build anonymous objects, serialize them with JsonConvert and post them as application/json. The first sends only `ComDocumentId`. The second sends `ComDocumentId` plus `Participant`. `Participant` holds the int value of `TaskParticipantTypesEnum.Supervisor` or `TaskParticipantTypesEnum.Participant`, chosen by whether the link starts with "#MakeMeSupervisor". The server side apparently names these fields `comDocumentId` and `isSupervisor`. Depending on its binder settings, casing may matter and the second field name certainly does, so the values probably arrive empty or default.

I'll rename the properties to `comDocumentId` and `isSupervisor`. I won't add a contract class or naming settings, because the surrounding code uses anonymous objects throughout. The restore and upload calls elsewhere are being realigned the same way.

One thing still needs a look. The `isSupervisor` name suggests a boolean, but I'm still sending the enum's int, so the server's type for that field has to be checked. A test should check the serialized JSON keys and the value sent for each link prefix.